Deleting an SPF VM is only tested by calling the connection provider directly. Nothing checks that a delete queued as a deployment is picked up by the deployment agent, carried out against VMM, and recorded back on the VM configuration. A break anywhere along that route would go unnoticed. I want an end-to-end test that starts from a queued delete, lets the real agent process it, and confirms three things: the deployment completes, the VM is gone from VMM, and the VM configuration is marked deleted with the expected operation message.

The existing SPF test builds its platform connection and VM configuration inline, then drives `SpfVmCloudConnectionProvider` directly. That covers the provider but skips everything above it. The template produces deployment data, `SqlOperationsRepository` stores it, and `DeploymentService` picks it up, resolves an operations provider and runs the steps. The outcome is then written back to the VM configuration. I want one test that walks that whole route for `DeleteSpfVmTemplate`.

Both tests need the same setup, so I'll move it into two small static helpers. One adds an SpfVmCloud connection with the server URL, credentials, stamp id and cloud id. The other adds a compute size and a VM config with its `UniqueId` set. The class's `Factory()` creates the database once and the tests share it. The old setup used the name "Small" for the size and "spf-" plus the subscription id for the connection. A fixed size name can clash once a second test inserts one, depending on what constraints apply there, so that still needs a look. I'll make both names unique: a fresh Guid for the connection, and the VM id in the size name. The existing test then keeps the same behaviour through the helpers.

I'll run the real `DeploymentService` rather than call the operations provider myself, because the agent loop is the part with no coverage. It needs an `IOperationsProviderFactory`. A tiny nested class that always returns an `SpfVmCloudOperationsProvider` built from the repository factory and `ServerInfoFactory.GetInstance` is enough, since only one provider type is involved. The settings use one-second check intervals so the test doesn't wait long, and the service is stopped in a `finally` so a failing assertion can't leave its threads running.

The fake VMM is served at the connection URL itself, with no SC2012R2 suffix, and answers both admin and tenant calls. The VM is seeded with the matching stamp id and with an owner role equal to the subscription id. The operation probably filters on both, so a mismatch would make the delete fail for the wrong reason. The URL path carries a fresh Guid so runs don't share VMM state.

Waiting is the delicate part. I'll poll `GetDeployment` every half second for up to 60 seconds, and loop while the status is below `DeploymentStatus.Error`. That relies on Error and Completed both sitting at or above Error in the enum ordering, so I need to check the enum before trusting the loop condition. If the deadline passes, the loop just ends and the assertions report the final status. The completion check puts the deployment's message and exception in its failure text, so a failed run shows why.

The test should pin down four things. The deployment ends as Completed. No VM with that id remains in the VMM's `VirtualMachines`. The VM config's `CurrentState` is `ResourceConfigState.Deleted`. Its `LastOperationMessage` starts with "Successfully initiated delete. VM Name:app01. Request Id:". I'll check only the prefix, because the request id is generated at run time.